The DSFinV-K export models set decimal precision with bare literals such as 2, 3 and 5, scattered across many files. This makes it hard to see which precision belongs to which kind of value, and hard to keep matching fields consistent. Each field's precision should state its meaning.

In the ZWaehrung cashpoint-closing model, ZAHLART_BETRAG_WAEH carries Precision(2), a bare number that says nothing about why two digits apply. Other models use 2, 3 or 5 for quite different value kinds. Per-receipt currency amounts, aggregated payment totals, VAT rates, quantities, unit prices and aggregated turnover all read as loose literals, and the same literal often means different things. I am replacing these literals with named precision constants in a shared Constants namespace, chosen by semantic category. ZAHLART_BETRAG_WAEH is an aggregated currency amount at two digits, so it gets the same constant as Z_ZAHLART_BETRAG and Z_SE_ZAHLUNGEN.

Each file needs the new using directive. The constants must keep the current digit counts. Only the AggregatedCurrencyAmount2Digits name states its digits, so the other constants still need a check against the old literals. A few Precision(3) fields stay literal for now. A CSV serialization test should confirm that the output formatting is unchanged.